The "Inklusiv" text for J11 (Lunge) loses a cross-reference: after "lk" and "--> r", the following "--> rb" line from the data never appears. Every arrow reference under an inclusion entry should be kept in order, so readers see the full list.

For this node, UnterPunktText("Inklusiv") currently yields "l", a blank line, "lk", "--> r" and then goes straight on to "links" / "--> rechts". So a second reference attached to the same entry is dropped. The cause is probably in how the ICD reader collects the arrow lines that follow an inclusion term. It likely keeps only one reference per entry, or lets a later line overwrite the earlier one, much as I2 replaces I1 here. I still need to check the reader to see which. The fix belongs in that collection step. Each "-->" line should be appended under its entry rather than replacing the last one. Special-casing the test data would be the wrong fix.

Edge cases are an entry with one reference, such as "links" with only "--> rechts", which must stay unchanged. The I1/I2 replacement must also still hold. The test should pin the full Inklusiv string with "--> rb" right after "--> r". The Erklärung ("ab\nc\n") and Hinweis ("h\n") expectations stay as they are, as a guard against side effects.